Some public members in VALMEBEX.IceLink go unused: the code-and-reason constructor on the STUN error-code attribute, the thread-pool resolve and reject helpers on futures, and the secure random helper. They should go, to keep the public surface small. Tests must still prove that an error response selects its registered exception.

Today STUNErrorCodeAttribute has a public constructor that takes a code and a reason, and maps a null reason to an empty string. The future type has ResolveAsync and RejectAsync, which queue Resolve or Reject on the ThreadPool. The crypto helper keeps a static RNGCryptoServiceProvider behind SecureRandom. I plan to remove all of them. That also lets me drop the System.Threading using, the Random field, and the "secure random bytes" wording in the class summary. Other callers across the project still need a look before this is final.

ErrorResponseCodeSelectsTheRegisteredException builds its 438 "Stale Nonce" attribute with the constructor I am removing. I would rather not keep the constructor alive just for one test. Instead the test builds the attribute from raw ERROR-CODE value bytes through FromValueBytes: two reserved zero bytes, class 4, number 38 (the ASCII '&'), then the reason text. A short comment in the test should explain that byte layout. The assertions stay the same: after a round trip through GetBytes and ParseBytes, the parsed response must still map to the registered stale-nonce exception.